The complex sprite animator still calls the world controller by its old ELVONEX name, while the world controller now goes by the CYE name. The animator's stop and reset logic should keep reaching the world controller after the rename, so the project builds and animations behave as before.

Right now ELVONEXComplexSpriteAnimator reaches the world controller through ELVONEXWorldController.Get() in two places. The first is the stop path, which removes the animator from ELVONEXSpriteAnimatorManager only while playing, while the world still exists, and while IsInManager is set. The second is the reset guard, which returns early when the world is missing, during destroy, or during a level load once the world's WasStart is set. The world controller is being renamed to CYEWorldController across the project, as other files such as the building controller and EnableForSpecificPlayer already use. So these references have to follow, or the file stops compiling.

I only swap the type name and keep every condition and its order as it is. I leave the ELVONEX names on the animator and on the sprite animator manager alone, because renaming those is a separate step. Other users of the old name still need a look. A test should check that stopping removes the animator from the manager once, and that the reset is skipped when no world controller exists.